Weather and sky transitions do not blend ambient light and fog colour evenly across their time window. The colours jump toward the target early and then creep, so the fade looks wrong. Each transition should fade linearly from the colours in place when it begins to its target colours, and arrive exactly at stopTime.

At the moment Change works out `part` as the fraction of the way from startTime to stopTime. It then lerps RenderSettings.ambientLight and fogColor from their current values toward the targets. Each call feeds the last output back in as the new start, so the blend compounds from frame to frame. The result is a front-loaded, frame-rate-dependent curve and not a linear fade. The fix is to record the starting colours once, when the transition becomes active, and lerp from those fixed values. Subscribe is the point where that happens, so I capture RenderSettings there before hooking runChanges. I mark the captured fields NonSerialized, because they are runtime state and must not end up in the serialized transition data.

If the length is zero, `part` is 1 and the colour snaps to the target, which is still correct. `part` is not clamped, but Color.Lerp clamps its t argument, so values outside the window hold at the endpoints. A test should subscribe a transition, advance the clock to the halfway point and check that the colours are the midpoint of start and target. It should then check that they equal the target at stopTime.